The SpellType enum has a None member that shares the value 0 with OffensiveSingle. Because of this, a spell with no type set cannot be told apart from a single-target offensive spell. The alias is confusing and should go, and OffensiveSingle should be treated as offensive in its own right.

SpellType declares both None and OffensiveSingle with the value 0. IsOffensive tests for None alongside OffensiveArea, TransferringSingle and OffDefArea. That works only because both names compare equal. It reads as if untyped spells are deliberately treated as offensive, while OffensiveSingle seems left out, although it is the actual meaning of 0. I am dropping None from the enum because an alias that hides a real member invites mistakes.

Once None is gone, IsOffensive has to name OffensiveSingle explicitly, and its summary comment should say so. The behaviour for value 0 stays the same: it is still offensive. Any other references to SpellType.None across the project will stop compiling and need a look. Each one probably becomes OffensiveSingle. A test should check that IsOffensive returns true for OffensiveSingle, OffensiveArea, TransferringSingle and OffDefArea, and false for DefensiveSingle.